In FlagChannelWrapper, the private field that holds the wrapped FlagChannel is named `doe`. The name says nothing about what the field holds, so every property reads less clearly than it should. DataChannelWrapper uses the same name. The field should have a name that matches the constructor parameter `_refchannel`, and the wrapper's public behaviour must not change.

FlagChannelWrapper keeps the FlagChannel handed to its constructor in a private field called `doe`. Every member forwards to that field. Ref formats Get_Source_Ref() as four hex digits. Source and Used_In pass values straight through. Label's setter only writes when label_editable is true. Invert and Enable set CHANGED after they update the flag. Edit() delegates to the channel. The only problem is that `doe` gives no hint of what it holds, while the constructor parameter already says what it is: `_refchannel`. I'll rename the field to `refchannel` so it lines up with the parameter. I'm keeping the leading-underscore style on the parameter so nothing else has to move.

The field is private, so no other class can use it, and the rename stays inside this class. Every getter, setter and Edit() has to be updated together, or the class won't compile. DataChannelWrapper has the same `doe` field, and I'm renaming it the same way so the two wrappers stay consistent. No behaviour changes. Existing tests, if any touch these wrappers, should still pass. The checks worth keeping are that Invert and Enable still set CHANGED, and that Label is ignored when the label isn't editable.